The desktop sync view checks file operation and status using bare numbers such as 1, 2 and 3. This makes the meaning of "upload", "download", "in progress" and "synced" hard to read and easy to get wrong. The checks should be expressed with the shared named database values, and behaviour should not change.

Today the switch on file.Operation matches literal 1 and 2. In both cases it returns true when file.Status is 2 or 3. The item update also compares item.Status to 2 before it calculates the progress bar percentage from file.Progress and file.Length. These numbers probably mirror the values the database layer writes. Nothing in this spot says what they mean, and if the stored encoding ever shifts, these checks will drift silently. I'll switch to the DBConstants names: SQLDB_OPERATION_UPLOAD, SQLDB_OPERATION_DOWNLOAD, SQLDB_STATUS_PROGRESS and SQLDB_STATUS_SYNCED. That is better than a local enum here, because the database code and the UI then share one source of truth.

To keep behaviour the same, the constants must hold exactly the values they replace: upload 1, download 2, progress 2, synced 3. I still need to confirm that in DBConstants. The constants also have to be compile-time constants, or they can't be used as switch case labels. The upload and download branches stay identical. A test should check that "is active" returns true for both operations with progress or synced status, returns false otherwise, and that only progress status drives the bar.